The V65-to-V719 address converters (the program converter and the abbreviated-entry converter) call the reflection transfer helper through a namespace path that no longer matches where it lives. They need to call the UnityToUnity transfer helper so the conversion project builds and copies source properties into V719 fields.

Today the program converter sets defaults on the new V719 object, then calls DataConvertV719.CTransferByReflection.Transfer with PropToField, then overwrites EditFlag with the mapped value from CCommon.GetEditFlag. The newer converters for V53, V60 and V61, which sit in the UnityToUnity namespace, reach CTransferByReflection without a namespace prefix, so they probably resolve to a UnityToUnity copy. The fully qualified call in this file points one level too high and no longer lines up. The fix is to qualify the call as DataConvertV719.UnityToUnity.CTransferByReflection. The shorter form would also work, but I keep the explicit path to match the style of this file.

The CopyMethod argument is still written unqualified. It needs a look to confirm it binds to the same class. The abbreviated-entry converter has the same call. Its EEditFlag and SendModeType case labels also need updating to the renamed enum members (Modified, Deleted, Registered, Appended, GroupAbbr). The old Nothing case has no new label, so that path probably needs a check. A test should confirm that defaults survive the copy, that properties are copied over, and that EditFlag comes from GetEditFlag and not from the copy.